Under Mono, menu keyboard shortcuts such as Ctrl+Z for Edit > Undo do nothing in the main TerraGen window. On Windows they work. Users on Mono should be able to trigger every menu shortcut from the keyboard, just as Windows users can.

Today frmTerraGen_KeyDown returns early for any key with Ctrl or Alt held, on the assumption that the menus already handled it. On Windows that holds, because a shortcut is consumed before KeyDown ever fires. Under Mono, though, the rendering loop pumps messages through DoEvents, and that path skips the menus' shortcut lookup. The key reaches KeyDown and is simply dropped. I could map each shortcut by hand in the handler, but that would duplicate the menu definitions. Instead I'll call the form's own ProcessCmdKey with the key data and an empty Message, which does the same menu lookup. If it returns true I mark the key handled and return. Anything it doesn't claim still falls through to the existing Ctrl/Alt early return, so camera keys are unaffected.

One edge case matters: on Windows, a shortcut never reaches this handler. So the extra lookup can't fire a menu item twice there.

The test should open a small terrain and run two InverseLockedPoints steps. Then it sends Ctrl+Z through frmTerraGen_KeyDown and checks that the first vertex is locked again. That shows exactly one undo took place, not zero and not two.